The scheme code is cluttered with explicit integer casts on EnumContainer panel IDs, which the type already converts implicitly. Some names are also unclear or inconsistent, such as opList. This should be tidied for readability, with no change in behaviour.

In the panel-layout loop, the scheme code compares the int aPanelID against each EnumContainer in currPanel.PanelIDs. It does this with an explicit (int) cast. A user-defined explicit cast still runs the implicit int conversion, so dropping the cast and writing aPanelID == currID should resolve to the same conversion. For a null entry that gives 0, as the FloatingPanel comment says. I still need to confirm that EnumContainer has no == operator overload against int that would be picked up instead. The same cast cleanup is being done in FloatingDialogue, FloatingPanel and the active-panel loops that call GetFloatingWindow.

In the integration of available params, opList is a vague name for the result of GetAcceptedParams. I am renaming it acceptedParams. The logic stays the same: any available param that is not already accepted is added through AddAcceptedParam with false and set active according to OnByDefault. A test should check that a matching panel ID still updates PanelPositions and PanelSizes at the same index. It should also check that integrating params adds only the ones that were missing.